Calling the reward rotation fix more than once on the reward scroll view piles up rotation. Each call rotates the scroll again and counter-rotates every item again, so rewards end up tilted wrong after a refresh. Repeated calls should leave everything correctly oriented.

Right now FixRewardRot reads the scroll's world eulerAngles and adds them to its localEulerAngles. It then subtracts that same angle from every child of _fake3DScroll.ItemsParent. Nothing records that this has already happened. A second call (say, when the model is set again) reads the already-doubled rotation and adds it again. It also subtracts a fresh angle from items that were already counter-rotated, so rotation keeps building up. I'll cache the original rotation in a nullable Vector3 field and only adjust the scroll transform the first time. Each item also needs to be corrected exactly once. A HashSet of transforms works for that, and newly spawned children still get handled on later calls.

A single bool wouldn't be enough, because items can be added after the first fix. That's probably why the fix runs more than once in the first place. One edge case: reused or pooled item transforms stay in the set, so they must keep the corrected rotation. A test should call the fix twice and check that the scroll and existing items keep the same angles, and that an item added between the calls gets corrected once.